The property grid list and the multi-layout control cast bar buttons and menu items to BarItem even where the values are probably already BarItem-derived. The clutter makes the code harder to read. These casts should go, and behaviour must stay exactly the same.

In the property grid list, the code that adds a button casts `button` to `BarItem` twice. Once is when it adds the button to `_otherButtons`. The other is when it builds the `LinkPersistInfo` together with the pending `_hasMainMenuSeparator` flag. In the multi-layout control, the constructor does the same cast on `m_miPopup` and `m_btnPopupMenu` before it sets `Visibility` to `BarItemVisibility.Never`. I expect these variables are declared as concrete bar item types that derive from `BarItem`, which would make the casts upcasts that do nothing. I still need to check that each declared type really derives from `BarItem`. If one is only an interface, dropping the cast would change which member gets resolved or would stop the code compiling.

The fix is to delete the casts and leave everything around them as it is. The separator flag is still read once and then reset, and the index handling does not change. I am not adding new helpers or changing any types. Other files with the same pattern can be cleaned up the same way. A build together with the existing UI tests should be enough to confirm this, as long as they check that the main menu separators and the hidden popup items still behave as before.